The configurator's LINQ lambdas all use the parameter name `im`, whether they range over VELVAVIK services' DB INI configurations or over SQL Server Express, Office IFilter or Adobe IFilter setup files. The name says nothing about the element, so a reader has to trace each query back to its source to know what is being filtered. The service-instance lookup also reads a tuple member through `Item2` even though it declares it as `BinaryPath`, and that value is in fact a directory. I want these names to describe what they hold, with no change in behaviour.

Across the configurator, the lambdas over setup files call their parameter `im`. In the service-to-instance match, `im` is the `DbIniConfiguration` pulled out by a type pattern. There the code splits `Server` on the backslash and takes the instance part, falling back to `DEFAULT_INSTANCE_NAME`, then compares that to `localInstance.InstanceName` case-insensitively. In the SQL Server Express download lookup and in the Office and Adobe IFilter install and "is latest installed" checks, `im` is a `SetupFile`. None of these uses gives a hint of that, so I end up checking the source collection each time I read a query.

For the setup-file queries I'll use `setup`. It reads naturally in `setup.Is64Bit`, `setup.Version` and `setup.Language`, and it doesn't collide with the foreach variables such as `adobeIFilterSetup` or with locals like `latestSetup` and `officeIFilterSetups`. For the pattern variable in the service match I'll use `dbIni`. It is short, and it keeps the line from growing much past its current width, while still saying it is the parsed INI.

The tuple in `GetVELVAVIKServiceInstances` has two problems. Its second element is declared as `BinaryPath`, but the projection stores `Path.GetDirectoryName(svc.PathToExecutable)`. That is the directory that holds the executable, not the binary path. The consumer also ignores the name and reads `v.Item2` twice. I'll rename the element to `VelvavikWinDirectory` and use that name both in the `VELVAVIKServiceInstance` constructor argument and in the `GetDbIniConfiguration` call. I considered dropping the tuple and building the instance straight from `svc` in one `Select`. That would mean calling `GetDirectoryName` in two places or adding a nested lambda, though, and the goal here is readability, not restructuring. A correctly named tuple element does the job.

Behaviour has to stay exactly the same, and I need to watch that carefully. The null-forgiving `!` on `SingleOrDefault` and `FirstOrDefault` stays. The existing comments say that no match throws a NullReferenceException and two matches make `SingleOrDefault` throw, and the rename must not disturb that. The sort directions are part of the logic: descending to find the latest setup, ascending so the base filter pack installs before its service pack. So I'll touch only identifiers and leave the `OrderBy` and `OrderByDescending` calls alone. Tuple element names are compile-time only, so renaming `BinaryPath` changes nothing at runtime. The trailing `!` on the `Select` projection stays as it is.

Nothing outside these lambdas and the one tuple should need edits. Lambda parameters and tuple element names are local to their expressions, and the tuple type is declared and consumed inside the same method. Other uses of `im` elsewhere in the project may be worth the same treatment, but that still needs a look and isn't required here. The build will catch any reference I miss.

Because the change is purely a rename, no new test is needed. Existing tests around matching a service to its SQL instance by the text after the backslash, picking the SQL Express setup by language, major version and bitness, and ordering IFilter setups should keep passing unchanged. If there is no test yet for the service lookup, a useful one would check that the directory handed to `VELVAVIKServiceInstance` is the one that contains the executable, because the rename is what makes that intent explicit.